The cursor and curve-visibility code in the chart form is harder to read than it should be. The helper that moves the cursor selection to the first still-checked curve has a name that suggests it works with a combo box, but it actually selects radio buttons. The row-lookup loop uses a cryptic counter name, and several expressions are wrapped in parentheses that do nothing. This is a cleanup request: make the names say what the code does and remove the clutter. Runtime behaviour must stay exactly the same.

The misleading name is the main problem. The helper `changeComboBoxToTheNearest` is described in its own doc comment as scanning actual rows 1–6, then background rows 1–6, and selecting the radio of the first checked box. It selects a radio button, not a combo box item. Anyone reading the checkbox handler would reasonably look for a combo box that does not exist. I want to rename it `changeRadioButtonToTheNearest`, so the name matches the controls it touches.

Within this file, the helper is called in twelve places in the checkbox-changed handler. For both the actual group and the previous group, each of the six index cases, if its radio button is checked, unchecks it and calls the helper, and then disables that radio. Every one of those calls has to follow the rename.

The helper is private, so callers outside the form are unlikely. Still, I'll search the project for the old name in case a designer file or a partial class refers to it. The compiler will also catch any call I miss.

In the lookup routine, the loop counter `ii` walks forward through `chartArrayX` for the current `functionCurveNo` while the row is below `chartArrayMaxIndex` and `position` is at or past that row's x value. When the scale type is "log", that x value is compared in log10. The routine returns the counter as a row index, so `row` is the honest name. Its start at 0, the pre-increment inside the do/while, the bound check and the comparison all stay exactly as they are. Because it is a do/while, the smallest value it can return is 1 when the curve is shown. When the curve is not shown, it still returns 0. I'm not touching either edge.

A few expressions carry redundant parentheses:
- `int.Parse((thisRB.Name.Substring(20, 1)))` in the radio handler.
- `int.Parse((thisCHB.Name.Substring(17, 1)))` in the checkbox handler.
- `((mSChart).Series[seriePos]).Enabled` and the `seriePos + 10` variant, which appear four times in total.

Removing the parentheses changes neither evaluation order nor meaning. The substring offsets 20 and 17 stay put, since they depend on the control naming scheme.

I considered a bigger refactor. The repeated six-way switches could become lookups into arrays of radio buttons. That would change more structure than a readability pass should, and it would make this change hard to review. I'm keeping this to renames and parenthesis removal only.

Since behaviour is meant to be unchanged, tests should pin down what already happens:
- Unchecking the checkbox for the currently selected curve moves the selection to the first remaining checked row. Actual rows are searched before background rows.
- If nothing is left checked, the selection doesn't change.
- The lookup still returns the same row index for a given position, on both linear and log scales.
- The lookup returns 0 when the selected curve is hidden.